The test host's "click" calls a button's handler method directly. It ignores whether the button is hidden, disabled or covered by a popup, and it presses the first match it finds. Tests can therefore pass on actions a player could never take. Clicks should behave like a real finger: they should press the intended row's button and be refused when nothing can reach it.

Right now Click walks the top-most behaviours and finds a public method by name and argument count. It invokes that method by reflection. Nothing checks the Button's interactable state or whether a popup lies over it. With no argument it presses whatever comes first. I want Click to pick the Selectable whose persistent listeners name the handler and, given an argument, the listener wired with that value. It should refuse with "can't press X" when no finger can reach the button, and otherwise send a pointer click through the event system. Reflection would keep skipping the interactable and occlusion checks, so I'm not keeping it.

That breaks tests that relied on the lax host. In the friends tests, the bare "click SendLife" should name Sam's row as "SendLife 3". The second press should now be asserted as refused, not silently ignored. In the ask-friends flow the lives are full, so the popup probably offers no asking. I'll take a life first through LifeTracker.Instance.TakeLife(1) so the AskFriends button is really there. Tests elsewhere that pressed hidden buttons need the same kind of adjustment.